The filter helper class has three predicate methods that do exactly the same thing, each returning whether its statement rewrites a given variable name. This duplication is confusing and invites divergence. Collapse it to a single predicate so the rewrite check reads consistently everywhere it is used.

Right now, when the parser walks statements looking for uses of an assigned variable, it decides whether the expression's inputs have been rewritten. It checks n_vars_names against f.RewritesVariable, s_vars_names against f.RewritesVariableAlt, and o_vars_names against f.RewritesVariableCheck. All three of these simply return Statement.DoesRewriteVar(vn). The different names suggest they behave differently, but they don't, and that is misleading for anyone reading the must_stay logic.

I'll point all three Any calls at RewritesVariable and delete RewritesVariableAlt and RewritesVariableCheck from the helper class. Since the bodies are identical, the values of rewritten and must_stay stay exactly the same for every input, so behaviour is unchanged. Before deleting the two methods, I still need to search the project for any other callers. A regression test should pin down that an expression whose s- or o-variables are overwritten by a later statement is still kept.